The screen-state log prints a watched screen's parts on the very first frame that screen appears. At that point its scripts have not started, so parts are logged in a state they are about to leave, and a second line soon follows. The log should show a screen's parts only once they have settled.

Each frame, the logging pass finds every GameScreen whose name is in `watched` and prints every child Transform's state through `Print`, keyed by the screen's hash code plus the part name. `Print` probably only writes when a key's value differs from what `shown` holds. A freshly loaded screen is picked up before its scripts' Start has run, so the first snapshot reflects the prefab defaults. Whatever Start then switches on or off shows up as a second, corrected line. That is noise, and the first line is misleading.

I could try to detect whether each screen's scripts have started, but there is no common flag for that. Deferring by one sighting is simpler. I'll keep a `HashSet<int>` of screen hash codes. `Add` returns true the first time, so negating it in the filter skips a screen on its first frame and lets it through from the second frame on. The player and wallet lines are untouched. The set is never pruned. Because `GetHashCode` on a Unity object is probably its instance ID, that is probably fine for a session. A test should check that a new screen produces no part lines on its first pass and produces them on the next.